The step response, valve signature and air capacity test view models each have their own copy of the same start-test sequence. This view model also reads its trend and loads its saved CSV with its own code. Because the copies are kept by hand, they can drift apart, and a fix made in one test is easily missed in the others. The step response log for a missing setting is also vague: it does not say which setting is empty. Each test should keep its current behaviour, and a missing-setting error should name the setting.

Today StartTest in the step response view model builds the list of items from s_SettingItems. If any item is null or has no UserValue, it logs "Step response settings value is null" and returns Bad. Otherwise it unlocks the device and writes each setting, clearing IsHot after each successful write. It then writes ValveDiagnosisMode as StepResponseTest, writes UserMode as Service, locks the device and sets the test result to InProgress. Every step also treats IsAborted as a failure. Every step passes true to HandleStatusCode except the Lock step, which passes false. The valve signature view model does the same with a single "Steps" item, and the air capacity view model does it with "AirCapacity". The only real differences between them are the list of settings and the diagnosis mode.

So I want one shared start routine in the base class, StartManualTest, which takes the setting names and the ValveDiagnosisMode. I pass the settings as data rather than making a virtual hook each subclass overrides. Each test then reduces to a static settings table plus one call, and the ordering of unlock, write, mode, user mode and lock lives in one place. The routine keeps the early Bad return before unlocking when a setting is missing. It also keeps clearing IsHot only after a successful write, and the asymmetric false on a failed Lock. The log line becomes the setting name followed by " value is null". Air capacity and valve signature keep their exact messages, while step response now names the empty item, which is the improvement I want. StartTest still clears DataPoints itself before delegating.

GetTrend has the same kind of duplication. When isValueAssigned is false, it reads s_BufferNumberValues, fails if the read errors or returns null, and otherwise parses the value. A failed parse leaves 0. It then reads each row of s_Channels through FrameAndReadValues. Channel 0 is flagged in both of the two axis arguments, and channels 2 through 4 get the valve's special scaling. Each list is trimmed to bufferNumberValue, and ExtractTrendValues runs only when every channel is non-empty. I will move this into a ReadTrendChannels helper that takes the channel table, a flag for the first channel being the time axis, and a per-channel scaling table. s_IsValveSpecial of false, false, true, true, true, false, false reproduces the current index check for seven channels. The valve signature view model gets its own five-entry table. I have to make sure the helper returns null channels on any error, abort or empty channel, because the caller now only checks for null. I also need to check that the rest of GetTrend still returns the helper's status.

LoadDataPoints loses its inline parser. The shared ReadCsvColumns(filePath, 7) should skip the two header lines, split on ';', skip any line with fewer columns than requested, and convert each value through ConvertGraphValue. It stays inside the existing try, so an unreadable file is still caught there.

Once these pieces move out, System.Linq and SOLRELIO.Data are no longer needed here, so those usings go. The valve signature and air capacity view models need the matching cleanup. Their own trend and CSV code probably needs a look to see whether it can use the same helpers.

Tests should cover several things. A missing setting must return Bad with no unlock or write, and the log must name that setting. The write order must be settings, then ValveDiagnosisMode, then UserMode, then Lock. An abort after unlock must stop at the next step. A failed write must leave IsHot set. GetTrend must apply special scaling to exactly channels 2 to 4, trim to the buffer count and skip ExtractTrendValues when any channel is empty. A CSV with two header lines and a short row must load the same points as before.